This file and its neighbours carry dead local variables. There is an ArrayList that is never filled, and there are MyRoundOff_A instances made only to sit next to calls to the static setMeta. They add noise and compiler warnings and make the scroll-offset code harder to read. I want them gone, and behaviour must stay exactly as it is.

In the macro list loader, strResult_item is created as an ArrayList, but the ReadLine loop adds each line straight to Macro_LPpreset_Result_ListBox.Items. Nothing ever touches the ArrayList. In the two scroll-position blocks, rndffff and rndffff2 are new MyRoundOff_A objects, but the rounding goes through the static MyRoundOff_A.setMeta on MainTop and MainTop2. The instances are never used. Deleting these declarations is the whole fix for this file. I keep the setMeta calls and the comment about rounding before the comparison, because that rounding is what makes the measured top match the stored offset.

The same cleanup applies in the related files: the unused cc count, the DayData and ImageData instances, the DoubleQuotationReplace regex, the aaa object, and the sort1_0 and sort1_1 matches. For those two matches the Regex.Replace strip still has to run, so the field order stays aligned. I still need to confirm that the constructors have no side effects. Success here is just a clean build and unchanged results from listing and scrolling.